Command classes guard themselves with several different AccessKind names that all mean "may change data": Writeable, Change, Modify, Update and RiaWrite. This inconsistency makes it hard to see or audit which access right a command really requires. All write-type commands should require the same single Write right.

RequirementDialogDerivedFromViewOpenCommand currently declares CommandRequiredAccessRight with AccessKind.Writeable. Sibling commands use other names for what looks like the same intent. RequirementDialogSatisfiedByViewOpenCommand and GoalCommandsDeriveRequirementCommand use Writeable. The realized-by and assign commands use Change. The contained and contained-in requirement commands use Update. The Kanban link commands use Modify, and the class and method Save&New commands use RiaWrite. I don't know whether these resolve to one underlying value or really differ; I still need to check the AccessKind enum. Either way, the spread of names is the problem, so I'm moving every write-style command onto AccessKind.Write rather than picking one of the existing aliases.

Some of these commands, including this one, say in their summaries that they show or open something read-only, yet they still carry a write requirement. I'm not changing that requirement here; this pass only unifies names. The sweep has to reach every command file using the old kinds, not just this component. I also need to check whether the old enum members can be dropped. A test should assert that each touched command's attribute reports Write, and that users with only read rights still can't run these commands.